The calibration file tests do more than their names promise. The round-trip test also pushes the file into the test set configuration, turning speaker correction on and then off. The corrupt-file test also expects the configuration call to reject the path with an InvalidSetting error naming SpeakerCalibrationFilePath. Those configuration checks tie file-format tests to instrument behaviour they are not meant to cover. The file tests should check only that calibration files are written, read back and refused when bad, and their names should say that.

Right now `CalibrationFileRoundTripFeedsTestSetConfiguration` writes a calibration file and reads it back with `ReadCalibrationFile`. It then fetches the `TestSetConfiguration` and sets `speakerCorrectionEnabled` and `speakerCalibrationFilePath`. It asserts that `SetTestSetConfiguration` succeeds, then turns correction back off. The corrupt-file test does the same and expects `StatusCode.InvalidSetting` with a single invalid entry for `SettingsId.SpeakerCalibrationFilePath` before it checks `FilePathInvalid` from `ReadCalibrationFile`. So the result of each file test also depends on how the instrument validates configuration. That is a separate concern from the file format, and the same kind of cross-cutting assertion is being trimmed from the other suites too.

I'll rename the round-trip test to `CalibrationFileIsWrittenAndReadBack`. Its test body will stop at `Assert.Equal(written, read)`, inside the existing Try/Finally that closes the instrument. In the corrupt-file test I drop the two configuration assertions and keep the `FilePathInvalid` check and the malformed-content cases that follow. The setup there still calls `GetTestSetConfiguration` and fills in `cfg`, and it probably still declares `invalid`. Nothing uses them any more, so they are worth a second look, but they do no harm. The tests should pin down that written data equals read data exactly, and that a missing or malformed file gives the right status from `ReadCalibrationFile`. Whether configuration accepts a calibration path belongs in configuration tests, if it is checked at all.